The MFL/FCL (woodland tax) "amount paid per code" menu items do nothing useful today: they call into the report module, but the module has no routine behind them, so these reports cannot run. They should work like the special assessment reports, for all payments, one batch, a batch range or a date range, in summary or detail form. Each parcel's payments should be split across its woodland codes the same way the rest of the program credits woodland tax. That way the totals per code agree with what collections show elsewhere and can be reconciled with the county.

The menu handlers in frmMain already call MFLFCLCodesReport with a mode ("DATERANGE" and the batch variants), a batch number, a from/to pair, a Detail flag and a chosen code. This module only has SpecialCodesReport and its helpers, such as GetTaxPaidOnThisSpecial. I need to supply the woodland counterpart with exactly that signature: Mode, BatchNumber, From, sTo, Detail and an optional CodeChosen. Then the existing callers work unchanged.

The data side follows the special assessment report. I clear the SpecialCodesReport table and reuse it as the work table, because its columns fit: SpecialCode, SpecialDesc, Name, ParcelNumber, TaxPaid, Misc1. That saves a new table and keeps the two reports uniform. I query Parcels joined to Payments and sum AmountPaid minus RefundAmount minus OtherAmount per parcel, grouped by parcel, owner name and the PWMCode/PWMDesc/PWMTax pairs 1 and 2. The mode adds a filter on BatchNumber, a BatchNumber range, or a ReceiptDate range. Any other mode, such as "ALL", adds none. I bind these values through ADODB command parameters, typed as double or date, rather than splicing strings. Misc1 carries the heading text ("Batch: ...", "From: ... to ...") so the report can show what was selected.

The core is the allocation. The payment total per parcel is one lump, and it has to be split across the two woodland codes. I credit PWMTax1 first and then PWMTax2, because GetTaxPaidOnThisSpecial and SpecialMFLFCLCalcLoop count them in that order. If I credited them in any other order, this report would disagree with the balances the program shows. For each code the amount is whatever is left, capped at that code's tax and floored at zero. Then the remainder drops by the full PWMTax, rounded to two places to keep float drift out of the cents. One could reuse GetTaxPaidOnThisSpecial directly. But it is built around the special assessment fields and a recordset index, so a small explicit loop over 1 to 2 is clearer and keeps the same order.

The edge cases need care. A blank PWMCode produces no row, but its tax is still subtracted from what is left, so a blank first slot cannot hand its share to code 2. If refunds outweigh payments, the total goes negative and the floor gives zero for both codes. A payment larger than both taxes leaves an excess that no code claims, which is right for a per-code report. Null sums and taxes go through NoNull with "N", probably becoming zero. The name is trimmed "LastName, FirstName".

On output, Detail selects MFLFCLCodesPaidDetail.rpt, and a non-empty CodeChosen narrows it with a record selection formula on SpecialCodesReport.SpecialCode. Otherwise it selects MFLFCLCodesPaid.rpt. Both go through CreateReport and PrintReport. These two .rpt files have to exist and be shipped and bound to the SpecialCodesReport table, so that still needs a look. I also want to confirm that every caller passes a mode this routine recognises.

A test should pin down the allocation. A payment below PWMTax1 fills only code 1. A payment between the two taxes fills code 1 and part of code 2. An overpayment caps both. A net-negative total gives zeros. A blank code 1 with nonzero tax still reduces what code 2 receives. It should also check that each mode filters the right payments, that Misc1 reads as expected, and that the detail report with a chosen code shows only that code.